The game has no way to look at another player. Tapping someone should open a view that shows their name, their statistics, their hero with the gear that hero wears (including the stones set in each armor piece), whether they have a clan, and a way to invite or mail them. Today the client data holds none of this for other players.

The client data model covers only our own player today. UserData has an Id, a Fraction, Materials and Jewels, but no name. ArmorData has its class, slot, icon and character bonuses, and nothing about the stones set in it. Another player's view needs their name for the caption. It needs their hero, their clan so the invite button shows only when they have none, and a value per StatisticType. It also needs each armor's set jewels for the details view. I give UserData a Name. I group the other player under a UserStatistic that holds a UserData, a HeroData, an AllianceId where 0 means no clan, and a statistics dictionary. I reuse the existing types so the gear control can render their hero exactly like ours.

Armor jewels go into a dictionary keyed by socket index, each entry holding a stone type and a grade. The existing JewelData counts the player's stock per grade, which is a different thing, so I don't reuse it for a single set stone. The parsing code that fills these fields still needs a look. Tests should build a UserStatistic with AllianceId 0 and nonzero. They should check the caption name, a statistic line, whether the invite button shows, and that an armor with a set jewel opens its details.